CommonDocumentPrint is a partial class spread over several source files, and the declarations of its cost-aggregation routines do not match the rest of it. CalcKasetsuBussinessLossExpensesCosts and both CalcKasetsuExpensesCosts variants are marked Overloads, and they spell out the Dic3/Dic4 dictionary types with the full Tortalix.Standard.Data namespace. Visual Basic expects the Overloads modifier to be used consistently across same-named members of a class. These declarations should follow the same style as the rest of the class so that it builds cleanly. Callers and aggregation results must not change.

The three routines are Shared Subs that fill a Dic3 or Dic4 keyed by himoku, keihiKbn-derived columns and, for the four-key versions, workArea. CalcKasetsuExpensesCosts has a real overload pair, one taking Dic3 and one taking Dic4 plus workArea. CalcKasetsuBussinessLossExpensesCosts takes only a Dic4. All three declare Overloads explicitly and name the dictionary types with the full namespace.

Within one class, overloading by signature needs no modifier. If one declaration of a name says Overloads, Visual Basic wants every other declaration of that name in the class to say it too. Now that CommonDocumentPrint is split into several partial files, it is easy for the members of a class to disagree on this. Dropping Overloads here is the cleanest fix, because the routines do not shadow anything in a base type that would need the keyword. Adding Overloads to every other member instead would add noise and hide intent. I still need to search the other partial files for any same-named declaration. If one exists, it has to follow the same rule. Shortening Tortalix.Standard.Data.Dic3/Dic4 to Dic3/Dic4 is only a readability change. It does rely on Tortalix.Standard.Data being imported in this file, or at project level, so I need to check that and add the import if it is missing. Otherwise, Dic3/Dic4 could also collide with a same-named type from another imported namespace.

Behaviour must stay identical. The bodies are untouched, including the documented requirement that keihiKbn is at least eight characters long, with shorter input or Nothing throwing. Overload resolution between the Dic3 and Dic4 forms of CalcKasetsuExpensesCosts is still decided by argument types, so existing callers should bind as before. The main check is that the project compiles. Beyond that, a test should call both CalcKasetsuExpensesCosts forms and CalcKasetsuBussinessLossExpensesCosts with a few keihiKbn codes and work areas. It should confirm that the totals, including the fixed "F" row per work area, match the values produced before the change.